Per-process loopback capture gets stuck when something goes wrong. If activation fails after the audio client exists, the failure is reported but the half-built client stays around, so the next Start returns true at once without capturing. If the device goes away mid-capture, the pump ignores the error, keeps waiting, and nobody is told, while IsCapturing still reads true. A Stop whose join times out can also touch the accumulator while the pump still writes to it. Failures should be reported, leave the object restartable, and stop flushing from racing the pump.

Today the activation path in Start checks HRESULTs from Initialize, SetEventHandle, GetService and the client's Start. On failure each one logs, raises Failed with "app_audio_unavailable" and returns false. The comment there says these early returns leave _client (and later _evt) set on purpose, so a later Start returns true at once and only Stop or Dispose clears them. In practice the caller gets a failure, tries again, and gets true from a capture that never runs. That is the wrong contract. I'll call SafeTeardown before each of those returns, so a retry goes through activation again, and reword the comment to match.

The pump has a quieter problem. GetNextPacketSize's return value is ignored, and a negative hr from GetBuffer is folded into the same break as AUDCLNT_S_BUFFER_EMPTY or zero frames. So a lost device looks like an empty packet and the outer loop just waits for the next event. The catch around the pump already raises Failed when _stop is not set, and treats errors during shutdown as expected. The cleanest fix is to send real errors there: wrap both GetNextPacketSize calls in Marshal.ThrowExceptionForHR, and throw on hr < 0 from GetBuffer before testing for an empty packet. Empty or zero-frame packets still leave the inner loop without ReleaseBuffer, as before. I could have added a separate report path inside the loop, but that would duplicate the _stop check the catch already does.

When the pump dies that way, _running still reads 1, so IsCapturing lies. In the catch, on the non-stopping branch, I'll set _running to 0 with Volatile.Write before invoking Failed. A handler that checks IsCapturing then sees the truth. I won't tear down COM objects from the pump thread. Stop or Dispose still does that, and Stop's own Join on the current thread would be odd from there. Whether a Start after such a failure restarts cleanly depends on how Start gates on _running versus _client. That still needs a look, since _client stays set until Stop.

In Stop, the join has a 1500 ms timeout and its result is thrown away. After a timeout, FlushAccum reads _accum and _accumLen, which the field comment says only the pump touches. I'll keep the bool from Join, defaulting to true when there is no pump thread, and flush only if the pump exited. On a timeout the final partial chunk is dropped. That is better than sending torn data. The existing comment already admits SafeTeardown may release COM objects under a live pump. I'm not fixing that here. The pump re-reads _capture each outer iteration and breaks on null, and the catch stays quiet because _stop is set. I'll update the _accumLen doc to say Stop reads it only once the join sees the pump exit.

Edge cases: if the join throws, pumpExited stays true and we flush as before. A Stop that follows a pump failure sees an already-exited thread and flushes whatever was accumulated. That is fine since the pump is gone. A Failed handler that throws is still swallowed in the catch.

Tests should pin down four things. First, a failing Initialize or GetService makes Start return false and a second Start try activation again instead of returning true. Second, an error HRESULT from GetBuffer or GetNextPacketSize during capture raises Failed once, with IsCapturing already false. Third, errors after Stop sets _stop raise nothing. Fourth, when the pump doesn't exit within the join timeout, no partial chunk is emitted.